The methods that register and release a shape's id in the sheet's drawing list are hard to follow: `nwx` and `nwy` on `drawingInfo`, and `nxl` on `colorInfo`. New drawing code, such as adding a comment shape, needs to call them. They should have descriptive names so that callers can see what each one does.

When `DrawingShape` goes away, it calls `eny.drawingInfo.nwy()`. After that it calls `eny.colorInfo.nxl(this)`, and then looks its `ShapeId` up in `legendInfo`. When the record is cloned, it calls `RegisterShape` and takes a fresh id from `eny.drawingInfo.nwx()`. From how they are used, `nwx` adds an image reference and returns the new id, `nwy` releases one, and `nxl` removes whatever entries in `colorInfo` match this shape. I am renaming them to `AddImageReference`, `ReleaseImageReference` and `RemoveMatching`. The new `DrawingManager.CreateCommentShape` already calls `AddImageReference`, so these names have to exist.

The renames themselves go in the classes behind `drawingInfo` and `colorInfo`. Every other caller of the old names also has to change, which probably includes other shape records. Behaviour does not change, so compiling the project is the main check. A test could clone a shape and check that the clone gets an id different from the source's `ShapeId`.